When choosing a thumbnail image or streaming video from an activity's media, an entry whose description matches but which has no location can stop the fallback from applying. The result should be usable media, so the fallback to the first entry with a location should apply whenever no entry with a location matches.

Right now the thumbnail method asks whether any image's description equals thumbnailDescription, ignoring case. Only when none does, it returns the first image with a non-blank Location. An image can match the description while having an empty or whitespace Location. In that case the fallback is skipped and control reaches the later code. That code probably picks the matching image or filters on Location as well, so it either yields media without a usable location or finds nothing. The video method, keyed on streamingDescription, has the same shape.

The smallest fix is to make the existence check use the same location condition as the fallback. I add !string.IsNullOrWhiteSpace(r.Location) to the Any predicates in both methods. The existing comment already says an image with a location must exist because the earlier check failed, so the fallback's First call stays safe. I also reword the comment to say "an image with a location". The code after each check still needs a look: if it selects by description alone, it should also filter on Location so that a blank-location duplicate listed before the real one is not returned. Tests should cover a matching entry with a blank location plus another entry with a location, for both images and videos.